After a card swipe, the kiosk needs to show the customer their personalized offers (one, two or three of them). The customer can pick one to continue, cancel, or let the screen time out. The views layer has no way today to hand that offer list and those outcomes to such a screen, so it cannot be shown.

This file already holds the small types the views layer passes between flow code and screens. Alongside them sit enums such as the one with Cancel and ContinueCancel. Nothing here describes a screen that shows customer offers. The new PresentOffersViewModel and OfferInfoModel on the UI side need an input: the list of CustomerOffer from the Promotion model, plus what to do when the customer chooses, cancels or times out. So I am adding a plain info class next to the others. It holds a List of CustomerOffer and three callbacks. ContinueAction receives the chosen offer, and CancelAction and TimeoutAction take nothing.

I keep it as a bag of properties instead of an enum result. The view model builds its commands per offer, and the continue path has to carry which CustomerOffer was picked. This needs the System.Collections.Generic and Promotion usings. Whatever opens the offers screen probably still needs to fill in this info, and that code needs a look. A test should check that pressing continue on a given offer invokes ContinueAction with that same CustomerOffer. It should also check that cancel and timeout each call only their own callback.